The SimpleTLV parsing code has redundant explicit (int) casts on byte values. They make the length arithmetic and the value-buffer allocation harder to read. As part of a general cleanup, remove them while keeping the parsing behaviour exactly the same.

The parser reads a two-byte big-endian length from RawData[0] and RawData[1]. It then walks entries from index 2 until len + 2. For each entry it allocates a buffer sized by the length byte at index + 1 and copies the value into it. Both places cast each byte to int before using it. In C#, byte operands of * and + are already promoted to int, and an array-size expression accepts a byte implicitly. So the casts add noise and change nothing. Dropping them leaves the computed len, the buffer size and the Array.Copy count identical.

I am not touching the bounds check or the loop condition. The comment there says offsets are checked only against RawData.Length, and this cleanup is not meant to change that. The same tidying is happening in other files, such as renamed locals and simplified returns. This one stays purely cosmetic. An existing round-trip parse test should still pass unchanged. One worth pinning down has a length byte above 127, which confirms that no sign issues appear.